When a saved dock layout contains more than one dock area at the same docked location, restoring it does not reproduce the layout correctly. Each saved area for a location is applied to the same single pane, so the later entry overwrites the earlier one and the extra areas never come back. Restoring a layout should give each saved dock area its own pane, reusing existing panes at that location where possible and creating new ones only when needed, so that user arrangements survive a reload.

At present, SetDockAreaPaneInfo turns the saved DockLocaction string into a DockedLocation and asks GetDockAreaPane for a pane at that location. It then applies Closed, FloatingLocation, ChildPaneStyle and the rest to whatever comes back. Judging by the symptom, GetDockAreaPane probably hands back the same pane every time it is asked for a given location, though I still need to check that. If so, two saved entries for, say, Left both end up writing to one DockAreaPane, and the last one wins.

My plan is to track which panes have already been claimed during one restore. I'll use a list field next to tempPadConllection and clear it in the same place that collection is cleared before looping over ambienceInfo.DockAreaPaneInfos. For each entry I walk appliletForm.DockManager.DockAreas and take the first pane whose DockedLocation matches and which isn't in the list yet. If none is free, I create a fresh pane with CreateDockAreaPane, and either way I record the pane as claimed. I'm not changing GetDockAreaPane itself, because other callers may well rely on its one-per-location behaviour, so the new lookup lives only in the restore path. Reusing existing panes in order, rather than always creating new ones, keeps the panes that are already there.

Edge cases: a layout with a single area per location should behave as before. Panes present on the form but missing from the saved layout are simply not touched. A test should restore a layout with two areas at the same location and check that there are two distinct panes, each with its own Closed and FloatingLocation values. It should also check that restoring twice doesn't keep adding panes.